The quantity input control behaves inconsistently in three ways. Setting DisplayedUnit from code only relabels the value for non-angle quantities, while picking a unit from the menu converts it. With no unit given, the unit combo can end up on the reference unit instead of the quantity's default unit. Validating handlers attached to the control never fire. All three should behave as users and callers expect.

The DisplayedUnit setter calls SetDisplayedUnitAndConvert with stopConversion set to true. Per the doc comment, that only changes the unit label for non-angle values, so the number shown no longer matches the stored quantity. The menu calls it with the default false and converts. I'll have the setter use the default too, so both paths convert the shown number the same way, and I'll update the doc comment to match. OnValidating calls Validate() but never the base method, so subscribers to the Validating event never run. Adding base.OnValidating(e) after Validate() fixes that.

In the unit selection loop, when unit is null, the condition matches either the DefaultUnit or the ReferenceUnit, whichever comes first in availableUnits. If the reference unit is listed before the default, the wrong one is selected. The reference unit should only match when DefaultUnit is null or missing from availableUnits. Tests should check that the default unit wins regardless of list order, that a missing default falls back to the reference unit, that setting DisplayedUnit converts the shown number, and that the Validating event fires.